The UI test harness can answer message boxes that pop up during a test, but it has no way to deal with other modal dialogs a screen opens, such as the bank or account-catalog lookup windows. A test that triggers one just hangs on it. Tests need to be able to say "when this dialog appears, pick a row or close it", and that choice must not carry over from one test to the next.

Right now `Respuestas` runs a timer whose `Reloj_Tick` walks `Application.OpenForms`. It only recognises "MessageBoxForm": it records the text and sets a DialogResult from `Cola`, or OK if the queue is empty. Any other modal form, like the lookup dialogs, blocks the test because nothing ever dismisses it. I plan to keep a dictionary keyed by form type name that holds an `Action(Of Form)`. A new `CuandoSeAbra` registers an action and starts the timer. On each tick, a form whose type name is registered and that is visible and modal gets the action once, and then the entry is removed, so one registration handles one opening. Keying by type name fits how the message box is already matched, and it avoids pulling form types into the harness. A generic action lets each test choose to pick a row or close the form, with no fixed set of outcomes.

`Limpiar` must clear the dictionary too, and `Entorno.Iniciar` should call `Respuestas.Limpiar()` so a handler left unused by one test doesn't fire in the next. On the form side, the lookup dialogs also need Escape to close without choosing. The grid eats Escape before KeyDown, so `ProcessCmdKey` clears the chosen key and closes. Tests should cover a registered action running on a lookup dialog exactly once, Escape leaving the key empty, and no leftover handler after `Iniciar`.